The section-shape naming has been consolidated across the project: I-shapes, channels, rectangular HSS and round HSS each have one shape value now. The 3D flange-plate drawing code still checks the retired shape values for I-sections and tubes. As a result, joints with I-shaped or rectangular HSS supports get no welds, bolts or flange plates in the 3D view. I-beams also get their flange widths and thicknesses, and their paired inner plates, wrong. These joints should draw fully and correctly again, matching how the rest of the joint code now classifies sections.

This drawer decides what to draw by looking at the section shape. The beam-dimension helpers GetBeamSectionBfTop, GetBeamSectionBfBot, GetBeamSectionTfTop, GetBeamSectionTfBot and GetBeamSectionK1 return the separate top, bottom and k1 values only when the beam shape is Irregular. For any other shape they fall back to the single bf, tf or tw. The weld, bolt and flange-plate dispatchers pair the support shape with SupportPositionType to choose between the IBCF, IBCW and IBG routines, and they use Tubo to choose the HSS routines. The inner-plate code draws a second, mirrored top and bottom plate only for Irregular beams.

The classification has moved on. The joint classes now switch on HSS_RECT where they used HSS or Rectangular, on HSS_CALVALIN where they used Round or Circular, and on C where they used SCChannel. The checks for Irregular and Tubo in this drawer therefore no longer match what the section data carries for I-shapes and rectangular tubes. Those branches stop firing, and the drawing silently loses its welds, bolts and plates. I'll confirm that Irregular and Tubo are really retired, and not just unused, by checking the enum and whatever builds the section data.

The fix is to keep this drawer's logic as it is and point every check at the consolidated values. Irregular becomes I and Tubo becomes HSS_RECT. That matches the other joint code, where the rectangular tube maps to HSS_RECT and the HSS weld, bolt and plate routines are clearly meant for rectangular tubes. I considered adding new branches or collapsing the dispatch into a switch. That would mix a restructure into what is really a vocabulary alignment, and the repeated if-blocks are easy to audit one by one.

One real effect follows for the beam helpers. Once they key on I, I-beams read bfTop, bfBot, tfTop, tfBot and k1 instead of bf, tf and tw. That is only correct if I-sections have those fields filled in. For symmetric rolled shapes I expect they equal bf and tf, but I still need to check the section loader. Channels (C) and any other shape keep the bf, tf and tw path. Round HSS (HSS_CALVALIN) supports match none of these dispatch branches, so nothing is drawn for them here. That part of the behaviour is not addressed by this renaming, and I'll look separately at whether it needs handling. The null check on SupportSection stays in place. Each dispatcher also has a call placed before that null check, and its guarding condition needs a look to make sure it does not depend on the old values.

Beyond this file, every other reference to the retired names has to move as well. The joint classes that pick drawers, stiffener drawing and weld lengths are part of the same sweep. I'll search the solution for Irregular, Tubo, Rectangular, Circular, Round, SCChannel and the bare HSS, so that nothing is left comparing against a value the data no longer produces. The compiler will catch members that were removed outright, but not any that still exist and just go unused.

A test should build an I-section support with each of BeamToColumnFlange, BeamToColumnWeb and BeamToGirder. It should check that the matching weld, bolt and flange-plate routine runs once. It should also check that a support with shape HSS_RECT reaches the HSS routines. For the beam, it should confirm that an I-beam with unequal top and bottom flanges gets its plate widths from bfTop and bfBot and gets the mirrored inner plates, while a C beam uses bf and draws a single inner plate.